The smoke-toggle button drawing in guiScript uses the one-letter locals k, f and g for the resolution scale, the button size and the edge margin. That makes the layout hard to read and adjust. Rename them descriptively, with no visible change to the button.

In the OnGUI branch that runs when m_cowboyScript reports ShowGUI true, the code computes k as the shorter screen side divided by 960, f as 150 times k, and g as 50 times k. It then places a square button of side f at Screen.width minus g minus f horizontally and g from the top. The math is fine. The names are the problem: nothing tells a reader that f is the button's side and g is its margin, and the comment above refers to "k" directly. I'll rename them to scale, buttonSize and margin and update the comment to say scale.

This is purely a rename. The constants, the Rect arguments, GUIStyle.none and the toggle logic that compares icons in isOn stay exactly as they are. The worked example in the comment (1.125, 168.75 px, 56.25 px at 1920x1080) still holds. I'm not pulling the constants out into fields, since that's a separate change. A check is enough to confirm the button lands at the same pixel rect at a couple of resolutions.